The byte array that builds the interface ID for the connection-point lookup mixes notations: one byte is written in decimal while the other fifteen are hex. This makes the ID harder to read and check. It should read uniformly, with behavior unchanged.

The Guid is built from sixteen raw bytes in the order Guid(byte[]) expects, and the comment warns that changing any byte makes FindConnectionPoint look for a different interface. Fifteen bytes are hex literals. The third is written as the decimal 15, which is the same value as 0x0f. Nothing is broken, but a reviewer comparing these bytes against the interface's declared ID has to convert that one byte mentally, and a mismatch could easily be missed. I'll write it as 0x0f so the whole array reads in one notation.

I'm not reordering the bytes or switching to the string-based Guid constructor. That form would make every value look different, and the comment explicitly ties this code to the byte order. The value stays identical, so the exception path still applies: if the container doesn't source the interface, the add call throws and neither field is assigned. A test should confirm the resulting Guid equals the one built before the edit. Related cleanups, such as spelling out type-library flag enums and dropping a redundant cast, go alongside this one.